The Swift callback handler in the body-worn camera service no longer lines up with the shared enum and model definitions it depends on. Those have been renamed and reshaped: system modes, media file types, media type flags, and the enabled flag on body-worn users and devices. As a result the handler no longer builds. Its clip labelling also has to agree with the transfer side, which decides on-disk names and extensions by media file type. The handler needs to compile again and keep its behaviour: mode defaulting, device-centric handling, and clip creation, lookup, retry and transfer.

The handler makes its decisions from a handful of shared enums. On startup it checks `systemSettings.SystemMode`. If the mode is the "not set" value it logs and falls back to `SystemMode.UserCentric`. If it is the "unknown/unconfigured" value it throws "System mode must be set". The user management callback stores a `BodyWornUser` and returns "User Management - OK" early in the device-only mode, without adding hardware. Video uploads become a `MediaClip` flagged as video plus a second media type. Later the clip is looked up and retried under that same combination, and transferred with it. Metadata uploads become a clip with the metadata file type.

Those shared definitions have moved on. The transfer code now tells clips apart by `MediaFileType.MatroskaFile`, which it writes as a "VideoFile" mkv, and by `MediaFileType.MetadataXml`, which it writes as a "Metadata" dat. The WebRTC and management code now compare against `SystemMode.DeviceCentric`. The dev command code builds a `BookmarkService` with `SystemMode.UserCentric`. So the names this handler uses (`Undefined`, `Unconfigured`, `Device`, `MediaFileType.Video`, `MediaFileType.Metadata`, `MediaTypeFlag.Thumbnail`, the `isActive:` named argument) no longer match. I map each one onto its current counterpart: `Unset`, `Unknown`, `DeviceCentric`, `MatroskaFile`, `MetadataXml`, `Audio`, and `isEnabled:` for both `BodyWornUser` and `BodyWornDevice`. The local variable `IsActive` and the log text can stay as they are, because they only carry the container's value.

I could instead put back alias members in the shared enums and leave this file alone. I'd rather not. Two names for one value in enums that the transfer and WebRTC code already use under the new names would let the code drift apart again. It would also hide the fact that the second media flag now means audio. An mkv file carries video and audio, so `Video | Audio` describes the clip better than a thumbnail flag.

The flag swap is the part that needs the most care, because it shows up in several places that have to agree. Clip creation tags the clip `Video | Audio`. `GetMediaClip` must search with the same combination, or every upload would look like a new clip and the upload path would run again. The retry branch must check `HasFlag(MediaTypeFlag.Audio)` and reset that status to `MediaStatus.Pending`. `TransferMediaClipAsync` must request the same flags. If I change only some of these, the code still compiles but the second stream would probably never be marked pending or transferred. Whether any stored recording data still holds the old flag value after upgrade is something I still need to look at.

The mode branches need the same attention. Unset falls back to UserCentric and Unknown throws, so those two must not be swapped. The early return in user management must key on `DeviceCentric`, the same value the WebRTC code uses for device-based source ids. I also need to look through the project for other uses of the old names, since other code changes along with this.

For tests, I want to pin down several things. A settings object in the unset mode ends up UserCentric, and the unknown mode throws. In device-centric mode the user management callback returns the OK response without adding hardware. A video upload produces a clip with `MatroskaFile` and `Video | Audio`, is found again by a later upload for the same start time, and has its audio status reset to pending. A metadata upload produces a `MetadataXml` clip that the transferer writes with the dat extension.